In the split (puzzle) page, the method wired to the add-image button is called SelectSourceImageExif. It doesn't select EXIF data at all; it picks a file, makes a thumbnail and appends it to the image list. The name misleads anyone reading or changing the page. Several spots also store a data URL in a throwaway local and then assign it on the next line, which adds noise. The page should read plainly: the add-image handler's name should say what it does, and the URL assignments should be direct. Nothing the user sees should change.

Today the round "add" button in the render tree is bound through EventCallback.Factory.Create<MouseEventArgs> to SelectSourceImageExif. That method calls ClientInstance.PickAsync. If the file isn't already in the list, it writes a thumbnail into Global.AppPath.ThumbnailFolder, converts it to a URL via the byteToUrl JS call, stores that in ImageUrlDic, and only then adds the file to Images (and, per the comment, Order). The EXIF wording in the name is probably left over from a handler copied from another page. Its summary comment already says "选择图片", so naming it AddImage matches its real behaviour.

The rename is local. The handler is private, so the only reference I need to update is the OnClick parameter at sequence 38. I'll search the project to confirm nothing else refers to SelectSourceImageExif. I'm keeping it as async void, because changing the signature to return Task would be a behavioural change, even a small one, and this pass is purely cosmetic. The same cleanup happens in the sibling components: TakOffOnShop becomes TakeOffOnShop, and the misnamed subscribed list becomes sections.

The inline assignments behave the same in all four places: the initial thumbnail loop, the first preview, the add path, and RefreshEditImage. Each local (url, dataUrl) is used exactly once, right after the awaited call. Awaiting straight into ImageUrlDic[img], ImageUrlDic[file] or Src keeps the same ordering. If JSRuntime throws, the assignment still doesn't happen, so the invariant described in the add path holds: Images and Order grow only after the thumbnail and URL succeed. The try/catch around RefreshEditImage and the SrcLoading handling are untouched.

There is no new logic to test, so the checks are regression checks. Clicking the add button should still open the picker and append a thumbnail. Picking a file that is already in the list should not duplicate it. A failing thumbnail or URL call should leave Images and Order unchanged. The preview Src should still update after initial load and after RefreshEditImage. A build is the main guard that the renamed handler and the binding agree.